This dialog in the task processor no longer builds against the shared task-processor types. The active-time and week/day helper types it relies on now live in other dialogs. The active-time item exposes its unit under a different property name. The week enumeration has no member by the name this dialog uses as its parse fallback. The wake-up active-time combo, its limit checks and localized enum parsing should work as before, using the same definitions as the neighbouring dialog. That way the scheduling and action-behaviour UI share one set of types and stays buildable.

Today this dialog refers to EActiveTimeForAction, ActiveTimeInfo, WeekInfo and DaysInfo as if they were plain types in the Obvilix.Server.TaskProcessor namespace. It reads and writes the unit through ActiveTimeInfo.ActiveTimeType. It also seeds ParseLocalizedEnumValue with WhichWeek.EpeciallyFortnight. Those names no longer hold. The active-time pieces are nested inside EditActionBehaviour, and the week/day info classes are nested inside TaskSchedulerDlg. The unit property is ActiveTimeForAction, and the other dialog's parser now starts from WhichWeek.First. So the file fails on unresolved names rather than on any logic error.

I could qualify every use with its owning class. That would clutter the switch statements and the combo-filling loop for no gain. Instead I add using-aliases at the top that map each short name to its nested type, so the bodies keep reading as they do. The property rename I fix at each use: where the combo items are built, in the switch that converts the spinner value into a TimeSpan, and in CheckLimitsOfActiveWOLTime. An alias can't cover a member name.

For ParseLocalizedEnumValue I initialise with WhichWeek.First, the same member the other parser uses. The loop over Enum.GetValues and the bFound flag stay as they are. The initial value probably matters only when no localized string matches. Whether the method returns that fallback or reports failure still needs a look, because if it is returned, an unmatched week string now maps to First instead of the old value. The method takes any enum type, so the fallback is a WhichWeek even when parsing days. That is unchanged in kind, but worth knowing.

Other spots in the project that still use the old free-standing names or ActiveTimeType need the same treatment. The compiler will list them. A test should check three things. The combo contains every EActiveTimeForAction except ActiveTime_NotAvailable, each with its "tag_ts_" display name. CheckLimitsOfActiveWOLTime sets the spinner's Minimum per unit, for example ConsoleConstants.ActionBehaviour_MinMinutes for minutes. And localized week and day strings parse back to the right enum values.